When a KNX device configuration attribute of type Double is loaded, its value is read using the machine's regional settings. On systems that use a comma as the decimal separator, values like "21.5" fail to load or are read as the wrong number. Double attributes need to load the same way on every machine, whatever its locale.

The attribute loader walks the XML nodes and switches on AttributeTypeEnum. For the Double case it calls Double.Parse on node["Value"].InnerText with no culture argument, so it uses the current thread culture. XML configuration written with a dot decimal separator therefore breaks on locales such as Swedish or German. There the dot is not the decimal separator, so parsing either throws a FormatException or yields a wrong value. The fix is to pass CultureInfo.InvariantCulture to Double.Parse, which needs a System.Globalization import. I am not changing the thread culture globally, because that would affect every other formatting and parsing in the server.

The Int32 case carries no decimal separator, and the enum case is culture-neutral, so I am leaving both as they are. Whatever writes these XML files should probably also format doubles with the invariant culture. That still needs a look. A test should run under a comma-decimal culture and check that a Value of "21.5" loads as 21.5.